Under Mono, the test that simulates a lost reply is unreliable. When the server's connection is dropped after it runs EjecutarSQL or AS_ApplyUpdates, the client reconnects right away, and that reconnect is sometimes lost by the same server. The test then fails for reasons unrelated to what it checks. Other tests in the class share one server and can hit the same problem when a connection follows one that just closed. The lost-reply scenario, and the test class as a whole, should pass reliably on Mono as well as on .NET.

Today `ServerFixture.DropReplyOnce` adds a message inspector to every endpoint of the current `Host`. In `BeforeSendReply`, if the incoming action ends with the chosen operation, it clears `Operation` so it fires only once and then aborts the session's channel. The operation has already run, but the client never gets the reply. The client then reconnects to the same host and is expected to report a `COMException` instead of running the change again. `KNmRprcoTests` takes the fixture through `IClassFixture<ServerFixture>`, so one server serves every test in the class.

The trouble is that under Mono a server can lose a connection that arrives just after another one closed. That is exactly what the abort followed by an immediate reconnect produces. I can't make the client wait, because that would change what the test exercises. Instead, the reconnect should land on a server that has never seen the dropped connection. In the inspector, I close the listeners of every channel dispatcher on `Fixture.Host`, which frees the port. Then I start a fresh server with `AppServer.Program.Start(Fixture.Port)`, store it in `Fixture.Host`, and only after that abort the channel. That order matters: the new server is already listening when the session drops, so the reconnect finds it. I close only the listeners, not the whole host, probably because closing the host from inside its own reply path would interfere with the session that is still being handled. The inspector needs a reference back to the fixture, so it gets a `Fixture` field, and I rename the method to `LoseReplyOf` because it now does more than drop a connection.

The "once" behaviour no longer needs `Operation = null`. The inspector lives only on the old host, and the new host is started without it. The second call in the test, for AS_ApplyUpdates, installs its inspector on whatever `Fixture.Host` is at that moment, which is the replacement server, so chaining works. One loose end still needs a look: the old host keeps its dispatchers with closed listeners and is never closed itself. `Dispose` probably closes only the current `Host`, so that old host may linger until the process ends.

Since replacing the host mutates fixture state, and since the Mono issue can also bite any test that connects right after another test disconnected, I give each test its own server. `KNmRprcoTests` becomes `IDisposable`, creates a `new ServerFixture()` in a field initializer, and disposes it in `Dispose`. The constructor that received the shared fixture goes away. A short comment on the class explains why it does not share a server, so nobody reverts this to `IClassFixture` later.

The existing assertions remain the check. Each lost-reply call must throw `COMException`. The following count of rows with 'sin respuesta' must show that neither the INSERT nor the applied delta was run a second time after the reconnect. They should now pass consistently on Mono.